Two quad-mesh walks on composite faces misbehave. The band-following walk crosses radial edges into faces that are not part of the composite, so bands run past the composite's boundary. FindStripOnCompositeFace uses up the composite's face set as it goes. Both walks should stay inside the composite and leave its face set intact. A closed ring of quads should end once the walk comes back to its starting edge.

In the band walk, the code takes curCScWEdge.Radial and continues whenever that radial is non-null, is not edgeToStart, and is in markedObjects. A comment says outright that, unlike ExtractDirectionalPolyEdges, there is no faceHash check, so a band can leak onto faces outside the composite. I'll match ExtractDirectionalPolyEdges. If the radial's PolyFace is null or not in faceHash, I set radial to null. That reuses the existing "radial == null" boundary branch rather than adding a separate exit. FindStripOnCompositeFace calls faceHash.Remove(curFace), which does two jobs at once: it tests membership and it detects a ring returning to a face already in the strip. The cost is that it changes faceHash. That is probably harmful if the set is shared with the composite or reused by later calls.

I'll switch to Contains so the set is only read. For closed rings, I'll stop when curEdge, after stepping to ccwccwEdge.Radial, equals edgeForStrip, and I'll update the doc comment to match. The other implementation of FindStripOnCompositeFace and its band walk need the same two fixes so they behave alike. Tests should check three things: a band stops at a radial whose face is outside faceHash; faceHash holds the same faces before and after FindStripOnCompositeFace; and a closed quad ring yields each face exactly once and ends.